The per-component description in the scene dump is hard to follow. The texture branch and the trailing "file" note each dig the Texture2D out of a UITexture with their own pattern, and there is an unused import. The dump should stay exactly as it is, byte for byte, because tests compare against it, but the code should be simpler to read and change.

Today, for every UIWidget, the code builds a description. For a UITexture it pattern-matches mainTexture as a Texture2D and prints its size and centre pixel, or "none". Then it matches a second time, with a property pattern, to append " file " plus the name when the texture exists and has a non-empty name. I plan to resolve the texture once, before building the strings, with (w as UITexture)?.mainTexture as Texture2D, and use that single variable in both places. The `?.` is fine here because w is a live component being enumerated. The checks still go through Unity's implicit bool, so a null or destroyed texture behaves the same in both spots.

For sprites and labels, t is null, so the file suffix never appears, which matches the current behaviour. Size, centre colour, the disabled flag and the camera/collider branches are unchanged. System.Linq appears unused in this file, so I'm dropping it. Any test that reads show output, like the shop checks on myGoldTxt's label, should keep passing unchanged, but those checks only look at labels and line prefixes, so they do not pin down the texture part of the dump.